In the service method that adds a user to a project, the local names are hard to read. The Identity account is called `nextUser` and its creation result is called `resultIuser`, and neither name says what the value is. I want descriptive names so the flow is easier to follow. The method's behaviour must stay exactly the same. This fits the naming cleanup happening across the codebase.

The method first saves the `ProjectUser` and then builds an `IdentityUser`. Its `UserName` is the project key, a plus sign and the email. The method calls `userManager.CreateAsync`, passing the password only when `model.Password` is non-empty, and collects any `IdentityError` codes and descriptions into `result.Error`. On success it links `user.User` and `user.UserId` back to the new account and saves again. All of that is fine. The only problem is that `nextUser` suggests a sequence that does not exist, and `resultIuser` is an awkward abbreviation that sits close to the method's own `result`. I'm renaming them to `identityUser` and `identityResult` because those names match their types and keep them clearly apart from `user` and `result`.

This is a purely local rename. Every read and write of the two variables has to move together: the object initializer, both `CreateAsync` branches, the `Succeeded` check, the error loop, and the final assignment of `user.User` and `user.UserId`. I must not touch the password branch, the error formatting or the save order. Existing tests that add users, with and without a password and including the failure path, should pass unchanged. There is nothing new to test.